In the QA tool's report writer, the local that holds the report's warning count is named `w`. That name says nothing about what it holds, and it is used far from where it is set. Give it a clear, descriptive name so the report-building code is easier to read and maintain. The generated report must stay exactly the same.

Right now the report-building block copies `report.WarningCount` into a one-letter local `w`. That local is used in two places. First, it decides whether the joined `report.Warnings` text, followed by two line breaks, goes into `warnings`. Second, it appears in `totalText` as "{w} total warnings." The second use sits after the whole `options.Master` branch, so a reader has to scroll back to learn what `w` means. The nearby code already uses names like `suppressionMessage`, `warnings` and `totalText`, so `w` is the odd one out.

I'll rename it to `warningCount`. I considered using `report.WarningCount` directly at both call sites and dropping the local. A named local keeps the pattern the block already follows and changes less. This is a rename and nothing else. The `> 0` check, the separators, and the wording of `totalText` all stay the same, and no other file should be affected. A test, if any is added, should check that the report text is unchanged in two cases: zero warnings, where the warnings section is empty, and some warnings, where the total line shows the right count.